When a block is wrapped, the failsafe check is inverted. Blocks the classifier places in the failsafe domain are treated as standard blocks. Blocks it marks as not failsafe are wrapped as failsafe IFBlock objects. Failsafe blocks should become IFBlock, and everything else should go through the standard block and UDT path, so each block is handled and exposed correctly.

The wrapper asks Classifier.IsInDomain about makeItem.BlockObject. It creates an IFBlock through FailsafeObjectFactory.Create only when the result is ClassifierResult.NotFailsafe. That is backwards. A genuinely failsafe block, which the classifier reports as ClassifierResult.IsInDomain, falls through to the standard branch. A plain standard block gets the failsafe wrapper. The comment states the same wrong rule, so it has to change along with the condition.

The fix is to compare against ClassifierResult.IsInDomain and rewrite the comment. The comment should say that not-failsafe blocks, and results that cannot be determined (as for a UDT), take the standard path. I keep the equality test instead of writing "not NotFailsafe". That way any undeterminable result, and any other classifier value, defaults to the standard path rather than being wrapped as failsafe. The other branches that assign item stay as they are. A test should check that an in-domain block yields an IFBlock, and that both a not-failsafe block and a UDT yield the standard wrappers.